The test harness creates fake RoR2 runs, but those runs leave out state that event code reads in a real game. The stage object has no scene info, player masters have no user names, and a simulated hit never fires the attacker's skill. Events that read the scene, name players or react to skill use therefore cannot be tested. The fake runs should supply all three, the way a live game does.

Right now the setup creates a "Run" object and a "Stage" object that has only a Stage component. It then spawns one survivor per player from the survivorBodies list and throws away the CharacterBody that Spawn returns. The Hit helper goes straight to healthComponent.TakeDamage, so the attacker never uses a skill. Any event logic that looks up SceneInfo, reads playerCharacterMasterController.userName, or listens for skill activation probably sees null or nothing, and these tests cannot reach it. I'll put SceneInfo on the same GameObject as Stage, because code that finds the stage will probably look for scene data there. I'll keep the spawned body and set a readable name such as "Player1" through the master's playerCharacterMasterController, since the player masters come from MasterPrefab(bodyPrefab, true). Hit will call OnSkillActivated with the primary from skillLocator before dealing damage, so it acts like a primary attack that lands.

Edge case: this assumes every player body has a primary skill and every player master has a PlayerCharacterMasterController. Both still need a check against the prefabs. Tests should pin down that each player's name follows the index, that a hit raises skill activation before the damage, and that scene info is present once the stage exists.